Param-function handlers check for the "write the value into effect memory" message as a bare number, (EParamFuncMessage)20, or under several unrelated-sounding names. This makes the write path hard to read and search. Every handler and test should refer to it by one clear, consistent name without changing behaviour.

In xgp_gamp_typepf the write branch is guarded by msg == (EParamFuncMessage)20. Inside it, fxmem and block come from pfp and the amp-type words are written. The number says nothing about what the message means. Elsewhere the same check appears as raw 20 in xgp_amp_type, xgp_deci_length and the Overdrive mid handlers. Other handlers use names like epfmValue2String, Update, MSG_VALCHG and paramValueIn for it. I want one enum member, PARAMFUNC_DATAWRITE, holding value 20, used everywhere. The raw 31 becomes PFM_DISPLAY_TO_VALUE in the same pass.

The comparison must keep the same numeric value, so xgp_gamp_typepf behaves exactly as before. The risky part is the other handlers. I still need to check that each old name really has value 20 before replacing it. If one differs, unifying it would silently change which message triggers a write. The tests and the sample program should switch to the named member. They should still show that a write message lands the expected words in memory. It would also help to pin down that the member's value is 20.